When a stored download arrives, rows that carry no measurement sequence number are linked to a downloaded measurement only if their start time is within 5 seconds of that measurement's start. Audio snippets and similar rows recorded partway through a measurement therefore end up with no instrument or measurement id. The time-history queries, the audio snippet lookups and the exports then cannot find them. Such rows should be attached to the measurement that was running when they started. Matching by sequence number and by near start time should keep working as it does now.

Today `LinkToDownload` goes through each incoming row. It skips rows that already have an "Instrument", and rows that have neither a "Measurement" sequence nor a `DateTime` "StartTime". For every other row it scans `currentDownload`. With a sequence number it matches on equal "SequenceNum". Without one, it matches only when the listed "StartTime" is less than 5 seconds from the row's start. On a match whose sequence is in `currentDownloadIdList`, it adds "Instrument", sets "Measurement" to the database id, and adds "Measurement" as well when the row had none. A snippet taken minutes into a measurement is never within 5 seconds of its start, so it stays unlinked.

The listed measurements carry an "EndTime" too, so I can fall back to containment. If no measurement starts near the row's start, I take the one whose start and end bracket it. I want the lookup in its own method, `FindListed`, rather than folding a second condition into the existing per-row loop. The loop stops at the first match, but the near-start match has to beat the containment match even when the containing measurement comes earlier in the list. Scanning the whole list while remembering the first running candidate, and returning a near-start match immediately, gives that priority cleanly. `LinkToDownload` then only looks up the id and writes the values, so the write logic appears once.

The early skip folds into the lookup. When the row already has an "Instrument" I don't call `FindListed`. When it has no sequence and no `DateTime` start, the method matches nothing and returns null. Either way nothing is written, as before. The id lookup in `currentDownloadIdList` and the three value writes stay the same. When there is a sequence number, matching is still by "SequenceNum" alone.

There are a few edge cases. The containment check is strict on both ends: a start exactly equal to a measurement's start is already caught by the 5-second rule, and one exactly at the end is not treated as inside. A measurement with no `DateTime` "EndTime", probably one still open or only partly reported, can't be a running match. If measurements overlap, the first one in `currentDownload` order wins, which I accept. A row whose start falls between measurements stays unlinked, as it does now. Also, a containing measurement whose sequence is not in `currentDownloadIdList` still leaves the row unlinked. The method returns that measurement without trying another candidate, so I should confirm that ids are registered for every listed measurement.

Tests should cover these cases:
- A row with no sequence and a start in the middle of a listed measurement gets that measurement's instrument and id, with "Measurement" added.
- A row starting within 5 seconds of one measurement's start links to it, even if another earlier-listed measurement's range contains that time.
- A start exactly at a measurement's end, or outside every range, stays unlinked.
- Rows with a sequence number, or with an existing "Instrument", behave exactly as before.